The Intel HEX reading and writing code has statements that do nothing: a string is cleared and then immediately overwritten, and checksum results are cast to byte when they probably already are bytes. This noise triggers analyzer warnings and makes the parsing and checksum logic harder to read. It should be tidied so the code reads clearly, with no change to what files are parsed or produced.

When the parser pulls data out of a record, it sets strok to an empty string and then, on the very next line, assigns it the first two hex characters at buffer[index + 3] and buffer[index + 4]. The first assignment is dead. In the writer, the checksum for the address-extension record (data_help[6]) and for each data record (data_k at Columns.Count + 3) is written as (byte)crc(...). I believe crc already returns a byte, which would make the cast redundant. I will check its signature first, because if it returns a wider type, dropping the cast will not compile. This is part of a broader cleanup across the project of unused locals, empty finalizers and needless casts.

I am only deleting the dead assignment and the redundant casts. I am not restructuring the hex-pair parsing into a loop or helper, even though the repeated strok lines invite it. That would be a structural rewrite and belongs in a separate, reviewed change. Nothing else depends on these lines. A test should confirm that parsing a known HEX file gives the same masdata bytes as before, and that writing a table gives byte-identical output, including the checksum byte of the extended-address record after polex crosses 0x10000.